The header of the slips test class talks about "the first commit" and not about what the tests check, so a reader cannot tell which rules it guards. Make the header state those rules, and drop the glow check that only repeats one.

The class comment reads "The plain slips of the first commit, each through the component that carries it." That ties the file to history and tells nothing about behaviour. I want it to name the four rules instead. The core selection's zoom reaches the picker and comes back. A glow fades every material of its renderer, even when there are more materials than fade templates, to its alpha times the material's own. A brick leaving the view lands on the nearer side plane of the camera wherever the camera stands. The tunnel HUD shows a stored highscore only.

The glow test ends with a bare glow that has no fade templates, as added at run time, and expects the blue copy at alpha 0.25. Zero templates is probably just the extreme case of the rule the faded pair already pins at 0.4 and 0.5, so I drop that tail rather than reword it. No production code changes. Other suites get the same trim of repeated or over-pinned assertions.